The test suites each repeat the same steps to open a level of the host's world: reset the patched state, seed Unity's random generator, then start the run. They also look up the level's stock enemy by name prefix in more than one place, and the loop tests do it without making sure the enemy is spawned. The synthetic player Steam ids are spelled out as string literals in the host program and in the world setup. This setup should live in one place so the suites stay consistent and can't drift apart.

Right now LoopTests, GuestTests, EntityTests and PortalTests each call Patched.Fresh, then Random.InitState with their seed, then World.StartRun(1). Seed 4 gives the loop and guest levels, 3 gives the creature, and 1 or a parameter gives the gate. GuestTests already has a private Stock(out int index) helper. It finds the first enemy whose name starts with "Enemy - Stock", spawns it if it isn't spawned, and reports its index. LoopTests instead calls First on enemiesSpawned directly, in two tests, and never checks Spawned. Moving Stock into Patched beside Fresh and Run, and adding a StartLevel(seed) there, lets every suite share both. That probably works because the tests already reach Run unqualified.

For the loop tests, switching to Stock changes one thing. The enemy may now get spawned where before it was only fetched. Later those tests warp it and set its agent speed to 0, so a spawned enemy seems like the safer start. It is still worth checking that the behaviour those tests assert holds. I keep the index out parameter because GuestTests uses it, and the loop callers discard it. The test that starts a second level with seed 1 and expects no LoopBody also goes through StartLevel.

The Steam id prefix "7656119000000000" gets glued to a player number in the host's --take parsing, in the loop over other players, and in the local avatar's literal "76561190000000001". A World.PlayerId(n) with 1 as the local player covers all three and gives the same strings as before. The existing tests should pass unchanged. If any fail, the refactor has changed seeding order or enemy spawning.